The course center search box isn't covered by any test. When a visitor submits a keyword, the page should copy it into the category-name field and list only courses whose name or category contains that keyword. A test should confirm this so the search can't quietly break.

I'm extending an existing site test that already runs a visitor through the mall pages. That test checks teacher info and confirms the Mall_Teacher page returns no server error. The course center list page has a search form. From the comment I'm adding, the page's script copies the keyword into keyName when the form is submitted. That means the server filters on both keywork and keyName, which I take to mean matching on course name or category name. Nothing exercises this path yet.

The plan is to have the admin create two courses through LearnPagesTests.NewCourse, "Oboe Lessons" and "Tuba Lessons". Then I assert that the list page renders the onsubmit handler text exactly. After that I request the list with both query parameters set to "Oboe", just as a real submit would send them. The result should contain the Oboe anchor and must not contain the Tuba anchor. Matching on ">… </a>" keeps the check tied to the listed links and not to stray text elsewhere on the page.